The floating buttons that the forms use do not work. The shared "Scan" and "New" buttons are null, and every method (create, show, hide, raise click, set image) throws NotImplementedException. Any form that places or toggles one of these buttons fails. I want both buttons to exist from start-up and to appear above the given anchor view when created. Show and Hide should work whenever they are called. The scan button should stay out of the way on devices that have a hardware scanner. Forms need a way to react to a tap without stalling the UI.

Right now `FloatingActionButton` only declares its surface. `Default` and `NewOp` are get-only static properties with no initializer, so they are null. `Create`, `Show`, `Hide`, `RaiseFloatingButtonClickEvent`, `SetFloatingButtonDrawable` and `SetFloatingButtonResorceImage` all throw NotImplementedException. `FloatingButtonDrawable` has no backing value. Forms have nothing to subscribe to, so the class gives them no way to learn about a tap.

I make the constructor private and create the two instances once. `Default` gets the text "Scan" and starts shown. `NewOp` gets "New" and starts hidden, which fits a new-operation button that a form turns on when it needs it. A public `Click` event gives forms the hook they need, and `Text` and `ImageResId` expose what each instance holds.

`Create` builds a plain Android `Button` with `RelativeLayout` parameters placing it above `anchorViewId`. Its text is localized through `LR.Get`, its content description includes the index, and its id comes from `Common.GetNextId`. It is then added to the parent. A tap queues `RaiseFloatingButtonClickEvent` on the thread pool instead of invoking handlers directly. A scan or a new operation can take a while and may show forms itself, and I don't want that on the UI thread. The event is therefore documented as raised off the UI thread. `RaiseFloatingButtonClickEvent` wraps the invocation and writes any exception to `Log`. An exception there would otherwise go unhandled on a pool thread. The `soundResId` parameter goes unused for now.

Visibility is kept in a `_shown` flag, and a single `Update` method applies it. I chose that over having `Show` and `Hide` touch the view directly because forms may call them before `Create`. With the flag, the state is remembered and applied once the button exists, and `Update` simply returns while `_button` is null. `Update` also hides `Default` when `CommonDevice.Current` reports a hardware scanner, since an on-screen scan button is redundant there. The visibility change goes through `FormStack.InvokeIfNeeded` because `Show` and `Hide` may well be called from the same background threads the click handlers run on.

The image setters only store values. `SetFloatingButtonResorceImage` records the resource id and clears any drawable so the two don't conflict. `SetFloatingButtonDrawable` stores the drawable that `FloatingButtonDrawable` returns. Whether either should be rendered on the button is something I still need to check against the callers. The misspelled method name stays as it is, because callers reference it. Other pieces that take part in start-up, such as the action bar, the navigation menu and `MainApp`, are being filled in alongside. Where forms subscribe to `Click`, and whether they unsubscribe when they close, still needs a look.

Tests should pin down the following:
- After `Create`, `Default` is visible and `NewOp` is gone.
- `Show` and `Hide` called before `Create` are honoured once the button is created.
- `Default` stays gone when the device reports a hardware scanner, even after `Show`.
- A handler that throws is logged and does not escape `RaiseFloatingButtonClickEvent`.
- Setting a resource image clears a previously set drawable.